The capturing code and the port-type conversion code each name `DataType` members in their own style: `eBOOLEAN`/`eINT32`, `Boolean`/`UInt`, `TC_BOOLEAN`/`TS_FLOAT`. We want one consistent, readable set of names across the VeriStand test bench. That way the switches agree, the project builds against a single enum, and type handling is easier to follow.

Right now this capture conversion switches on `dataType` to pick a vector type. `eBOOLEAN` gives a `BooleanVectorValue`, `eINT32` an `IntVectorValue` via `Convert.ToInt64`, and `eUINT32` a `UintVectorValue` via `Convert.ToUInt64`. Anything else falls to the default branch. Other files reach the same values under different spellings, including `Boolean`, `UInt`, `TC_INT` and `eFLOAT_VECTOR`. A unified enum uses `Bool`, `Int`, `Uint`, `Float` and the `Vector`/`Matrix` suffixed forms, so this switch has to follow. I only rename the case labels. The conversions and the default branch stay as they are.

Every file that spells `DataType` members the old way has to move at the same time, or the build breaks. That includes the override check in capturing that compares against `eINT32`. A remaining reference to an old member name will probably show up at compile time, but I should still search for leftovers. A test should check that a capture override of `Int` still yields an `IntVectorValue`, and likewise `Bool` and `Uint`.